The documentation section's filter controls need to work with the app's current shared command type and theming setup. The aim is for the file to build again and to behave as before. Changing the extension, category, language or internal filter picker must still store the new selection and rerun the documentation search. This matters because filtering is how users narrow the document list, and a control that cannot build blocks the whole app.

Each of the four picker handlers works the same way. It checks that the sender is a SimplePicker and that _context is set, then copies picker.SelectedIndex into the matching index on _context. The language handler also requires that the index has actually changed. Each handler then casts _context.ExecuteSearch to DelegateCommand and calls the parameterless Execute(). The command type now seems to expose only the parameter-taking Execute, as ICommand does, because other callers pass a value: Execute(null) in LegalDisclaimerContent and Execute(item) in RelatedProductsControl. I will pass null at each site. I keep the DelegateCommand cast and the null-conditional call, so if ExecuteSearch is missing or of another type, nothing runs, exactly as now. I could add a parameterless overload back, but other code already uses the parameter form, so I match it instead. I still need to confirm whether search execution depends on CanExecute anywhere.

The VelbeVik.Utilities.Theme using is being dropped in several controls, so that namespace is probably gone or merged elsewhere. I will remove the using here. Then I need to check that any colour or style helper this file uses still resolves, probably through VelbeVik.Utilities. A test should check three things: each picker change writes the right index and triggers exactly one search; the language picker skips the search when the index is unchanged; and nothing happens when _context is null.